Actor animation handling in the action code misbehaves in three ways. One-shot clips have their stored previous-frame time wrapped to 0..1 as if they looped, so hit and camera windows that depend on it can misfire or fire again. The late-update coroutine does its fast-forward and speed-restore work even when no skip is pending. The wait for the animator and character controller can hang the frame. Each case should behave correctly.

Right now the code computes fCycleNumber as normalizedTime % 1 no matter which clip is playing, and stores it in m_fBeforeTime. For a looping clip that is correct. For a one-shot clip, though, normalizedTime can pass 1 once the clip has finished. Wrapping it then turns 1.2 into 0.2, which makes the clip look like it has started over, and hit or camera windows that compare against the previous time can trigger again. I want the wrap only when m_cStock.m_IsLoop is true and the raw time otherwise. I'm choosing this over clamping because clamping would lose the real position past the end, and the comparisons probably need the true value. I still need to check that the downstream window checks handle values above 1 for non-looping stocks.

Two problems sit in UpdateLate. First, after its first yield it always goes ahead with the skip logic, even when m_fSkipEnd is 0 or less. I'll exit early in that case so the coroutine does no skip work and does not run the later restore-speed step. Second, the while(true) that waits for pAnimator and pCharacterController never yields. If either reference is null, it spins forever and freezes the game. Adding a yield return null per iteration turns it into a real per-frame wait, and the comment needs to say that. Tests should pin down three things: a one-shot clip with normalizedTime 1.5 stores 1.5 while a looping one stores 0.5, UpdateLate with no pending skip leaves the speed untouched, and the wait finishes once the references are assigned on a later frame.